In the floor-plan mouse handling, a flag that records whether a wall was found under the click is called is_shape, which misreads when tracing the glue and snap logic. The click coordinates also pass through a needless conversion. I want the code to read as it behaves, with no change to how dragging, gluing or resizing works.

In this handler x2 and y2 are divided by zoom to get plan units, but first they go through System.Convert.ToDouble. That conversion probably adds nothing, but I need to check the declared types. If x2 and zoom were both integers, dropping it would turn the division into integer division and truncate plan coordinates. So I'll confirm zoom is a double before simplifying. Later, the loop over walls sets is_shape when it finds a non-curved wall other than wall2 whose bounds contain the point. The fallback "normal rectangle size move" branch then tests !is_shape. The name says shape but the value means wall, so I'm renaming it found_wall. Its logic stays as it is.

This goes with matching renames elsewhere in the form. getPoints becomes loadIntersects, which lines up with the loadIntersects() call already here. The "Unglue" menu item's variable becomes unglue, and the sorted label array becomes labels. Nothing should change at runtime. A test should check that click-to-plan conversion at zoom 2 still maps pixel 300 to plan 150. It should also check that a drag with no wall hit still falls through to the plain rectangle resize.